Every job test class (play, social, economy, system) carries its own private copy of the code that starts the app the way Unity does and makes a fresh save folder. The copies have already drifted: only the play tests can add the --play player, and each class names its temp folders differently. I want one shared way to start the app so the suites stay consistent and are easier to extend.

Today PlayJobTests has a private StartApp(bool player, int frames). It resets Engine, clears Context.firstContext, runs Boot.Setup on a fresh temp folder, can add a Player host object kept across loads, loads "Splash", runs the given number of frames, and returns the AppView context's injection binder. SocialJobTests, EconomyJobTests and SystemJobTests each hold a near-identical StartApp(string save) fixed at 600 frames with no player, plus their own NewSave with a different folder prefix. Because PlayJobTests builds its folder inside StartApp, it cannot restart on an existing save the way the economy and system tests do.

I'll put one internal static helper in the test namespace. It takes the save path, a frame count defaulting to 600, and a player flag defaulting to false, and it comes with a single NewSave. Each class then calls it: StartOnTheMap with the defaults, and the level-one win test with 9000 frames and the player. The reset order stays the same, Engine first, then firstContext, then Boot.Setup. Dropping the per-class folder prefixes is harmless, since each name still holds a fresh GUID. No new tests are needed. The existing ones must pass unchanged, and the economy and system restarts on the same save must still read back the saved values.